The side menu needs a header for the active user: it should show the current patient and give quick access to switching patients and to settings. Wherever the active patient changes in the app (the app itself, My Space, appointments, the patients list, the patient indicator, unbinding, PIN setup, appointment details or the menu itself), the header must update straight away. Otherwise the menu shows a patient who is no longer active.

The header component already holds a secureStorageService, two handlers, OnSelectChangeActivePatient and OnSelectSettings, and an ActivePatient field. Its LoadActivePatient reads the patient from secure storage and either fills the header or clears and hides it. What it lacks is a constructor that receives these dependencies and keeps the header current. SideMenuComponent.InitWithLayout will build it with the storage service and its own patient and settings click handlers, then call LoadActivePatient once. So the constructor runs InitializeComponent, stores the three values, and subscribes to "ActivePatientHasChanged". MessagingCenter subscriptions are keyed by sender type, so each sender needs its own subscription: App, MySpacePage, AppointmentsPage, PatientsPage, ActivePatientIndicatorView, PatientRequestUnbindHoldedPatientViewModel, SideMenuComponent, SetupPINViewModel and AppointmentDetailsViewModel. Each gets a per-sender handler that probably just reloads the patient. Those handlers still need a look, or need writing.

I could rely on the menu calling ActiveUserIndicator?.LoadActivePatient() from ReloadSideMenu, but the menu subscribes only once, guarded by IsInitialized, and to fewer senders. A header that listens for itself covers every source. One thing to check is that InitWithLayout builds a new header each time. Older headers are removed from the layout but stay subscribed, so I should confirm that MessagingCenter's weak references let them go. Tests should send the message from each sender type and check that the header shows the stored patient, and that it is hidden when no patient is stored.